Several local variables in the pool code have names that don't say what they hold. In the rotation foul rules, the list of balls that fell off the table is called `lakeFall`. The 8-ball rules, the rack builder, the planner and the rotation session have similar leftover names. Give them names that describe their contents so the rule logic reads plainly. Game behaviour must not change.

In `RotationRules` the event loop puts each non-cue ball into one of two lists. Balls from `BallPocket` events go into `potted`, and all other reported balls go into `lakeFall`, with each ball recorded only once. The two lists are joined into `gone`. `lakeFall` also drives the "palla fuori dal tavolo" foul and its message. Its comment already says "balls that fell off the table", so the name is simply misleading. `offTable` states exactly what the comment says and sits well beside `potted`. I am renaming a local, not adding a type or changing the event handling, so the rename stays small and local.

`PoolRules` has the same `lakeFall` pattern and gets the same rename, to keep the two rule sets parallel. While I'm there I also fix other unclear locals. In `PoolSpecs` the rack lists become `solids` and `stripes`. In `PoolPlanner`, `basYaw`, `vVeloc`, `gaini` and `pers` become `baseYaw`, `speed`, `gained` and `lost`. The rotation rack loop variable `num` becomes `id`. Every use must be updated, and the format string and foul order stay untouched. A test should check that the foul text, the order of balls in the message, and the rack layout for a fixed seed all stay the same.